In the admin controllers, the variable that holds the database transaction has a different name in each place, such as dbMain in some controllers and contextAP in others. These names make it look like a context, not a transaction. Give it one clear name everywhere so the save-and-commit code reads the same across controllers and is easy to review.

In this controller, the save action for ModelLink and the toggle action that flips ACTIVE on a LINK_CONFIG row both open a transaction with db.Database.BeginTransaction(). Each stores it in a variable named dbMain and later calls dbMain.Commit(). The name suggests a second database context, when the real context is db. Other controllers do the same thing under the name contextAP. I am renaming the variable to transaction in every place. This is a rename only: the using blocks, the SaveChanges calls, when Commit runs, and where TempData["msg"] is set all stay as they are. In the save path, "ok" is still set before Commit, and the catch block still replaces it with "err" if Commit throws.

The rename has to cover every use inside each using block, or the build breaks. That includes Commit calls that sit in separate insert and update branches, as in the schedule and category controllers. I leave the transaction logic alone, so there is no new behaviour to test. A build plus the existing saves and status toggles working as before is enough to check it.